After a transfer finishes normally, or stops because the device memory is full, the start button stays disabled, so nothing can be sent again without restarting the app. If the port fails to open, the code shows the error and then carries on with a port that never opened. Both outcomes should leave the app ready for another attempt.

In Open, ready is set to false, and the comment says it stays false until Close. The COMPLETE branch of the reading loop closes only the underlying serial port with port.Close(), not our own Close, and the OUT_MEMORY branch closes nothing. So ready is never reset, and validate keeps the start button disabled for good. I'll set ready = true in both branches before assigning State. The state-change handler probably calls validate, so it has to see the new value. I don't want to route these endings through our Close, because it probably reports its own end state, and the test for closing mid-transfer expects Ret to be the last state and nothing after it.

In the open-failure catches, the MessageBox is shown and execution then falls through to port.WriteTimeout and the rest of the setup on an unopened port. Each catch should call Close() and return. I still need to confirm that Close copes with a port that never opened and restores ready. Tests should check three things against a device on COM7. Complete yields progress 100 and isReady. OutMemory yields isReady. Closing mid-transfer ends in Ret with no further events.